Cached API responses are keyed by method plus query, and the key carries a subfolder (method hash, then query hash). Saving such an entry fails today because the subfolder does not exist yet. There is also no way to drop every cached response for one API method at once. Saves should work for nested keys, and all cached data for a method should be removable in one call. This keeps stale data from lingering after a method's data changes.

Right now SaveCacheData builds the target as the cache folder plus the file name plus ".data" and hands it straight to File.WriteAllText. That is fine for flat names. A key such as md5(method)\md5(query) points into a folder that nobody has created, so the write throws. The catch logs the error and swallows it, and nothing gets cached. I will keep the path in a local, take everything before the last backslash, and call Directory.CreateDirectory on it before writing. CreateDirectory does nothing when the folder already exists, and the same call covers flat names, where the parent is just the account folder. So I don't need a separate branch or an existence check. Overwrite semantics stay as they are.

For invalidation, the existing DeleteCacheData removes single files. Clearing one method's entries that way would mean listing its queries, so I'm adding DeleteCacheDir instead. It builds the cache folder, ConfigBase.UserAccount and the directory name, and deletes that folder recursively if it exists. It logs and swallows errors the same way the other methods do. The path is scoped to the account, so other users' caches are left alone. A test should save entries under two method folders, delete one of them, and check that only that folder's entries are gone. The plain and encrypted round trips should still pass.